The static Gsk function wrappers (and the same pattern in ComponentTransfer and ComponentTransferNode) are padded with throwaway locals. They copy a Handle into a variable only to pass it on once, store a result only to return it on the next line, and declare an out variable separately from the call that fills it. This makes the wrappers longer and harder to scan without adding anything. I want them tightened so each native call reads in one step. Behaviour must stay exactly the same: null results, handle lifetimes, reference counting and the TransformParse out value.

Right now nearly every wrapper in Functions goes through the same detour. ComponentTransferEqual, StrokeEqual and SerializationErrorQuark put the native result in `result` and return it. PathParse wraps the pointer into a Path and then returns that local. ValueDupRenderNode, ValueGetRenderNode, ValueSetRenderNode and ValueTakeRenderNode first copy `value.Handle` (and `node.Handle`) into locals that are used exactly once. TransformParse declares `Gsk.Internal.TransformOwnedHandle outTransformPtr` on its own line before the call that assigns it. None of these locals is read twice or serves any purpose, so they are just noise.

The fix is purely local. I return expressions directly, pass `value.Handle` and `node.Handle` inline as arguments, and use `out var outTransformPtr` in TransformParse. With `out var`, the inferred type comes from the parameter of Gsk.Internal.Functions.TransformParse, so it stays the same handle type. The following `new Transform(outTransformPtr)` is unaffected. I keep `result` in TransformParse because the bool is still needed after outTransform is assigned. I keep `ptr` in the render-node getters and PathParse because it is tested against IntPtr.Zero before wrapping. In ValueTakeRenderNode, `nodeHandle` stays too, since it is read in the null check, in the Ref, and in the call. The comments on pointer validity, null handling and reference ownership stay where they are.

I prefer this over a broader rewrite, such as turning the getters into ternaries or expression-bodied members. That would churn more text and make the existing comments awkward to place. Keeping the if/return shape and only dropping redundant locals keeps the change easy to review and leaves control flow obviously identical.

There are a few orderings to keep in mind. C# evaluates arguments left to right, so in ValueSetRenderNode `value.Handle` is still read before `node.Handle`. ValueTakeRenderNode is different. Before, `value.Handle` was read first, before `node?.Handle` and before `GObject.Internal.Object.Ref`. Afterwards it is read only when the final call is built, which is after the Ref. If reading Handle could ever throw, for example on a disposed value, the extra reference would already have been taken. I think the getter is probably a plain property read, but I still need to check that before relying on it. In ComponentTransfer.Free the same reasoning applies to reading `Handle` twice: first for the Free call, then for SetHandleAsInvalid. That only works if the property hands back the same handle object each time rather than building a new one. I need to check this too, because otherwise the instance's own handle would not be invalidated.

The same pattern appears elsewhere. ComponentTransferNode.GetChild and GetTransfer, and ComponentTransfer's Equal, Copy and Free, get the same treatment. GetTransfer keeps `ptr.OwnedCopy()`, so the returned transfer still has its own handle. Other classes probably share the pattern and should be brought in line so the style stays consistent.

Since behaviour should not move, tests should pin the existing contracts. ValueGetRenderNode and ValueDupRenderNode return null for a Value holding no node, and a wrapper otherwise. ValueSetRenderNode followed by ValueGetRenderNode round-trips a node. ValueTakeRenderNode with null leaves the value empty. TransformParse returns false on bad input, returns true with a usable Transform on good input, and assigns outTransform in both cases. PathParse returns null on unparsable text. ComponentTransfer.Free leaves the instance's handle invalid afterwards. That last check would catch the Handle-identity concern directly.